The exchange tabs of the multi-event screen and the Trung thu festival need a way to trade several times at once. When the materials cover more than one trade, the row's button should open a quantity picker, and the chosen count must stay within what the materials allow. On the festival tab it must also stay within the day's turns left. The trade should send the count and apply the points, materials and turns that many times. Separately, opening the Trung thu 2018 tab should work straight from the hub, without first opening and closing the hub.

The event-shop tests check single trades on these tabs, but nothing yet pins the J86 and J88 rules for trading several times at once. Those rules are what players meet when they have stockpiled materials. The picker is the shared popup under PopupMenuController/PopupTradeItem, driven through PopupTradeItemReward. I want one test per tab that opens it from a real row, tries to type past the limit, steps the count down, trades, and then checks both what the server was sent and what the screen shows afterwards.

To see what the server was sent, I need the request log. It is probably written to Console.Error, so I'll add a small helper that swaps in a StringWriter around a Harness.Run and restores the previous writer in a finally. The helper hands back the printed output through an out parameter, so one run gives me both the request and the redrawn labels. Asserting on the exact POST body, like index 0 with quantity 3 for /exchange/trade and quantity 4 for /trungthu/exchange, is stronger than inferring the count from the new point totals alone.

For the data I'll edit the stock JSON with Harness.DataWith and Harness.Replace rather than add fixtures. For the multi-event case I change the quantity pair in exchange/view.json so the materials allow four trades. Typing 9 must snap the input to "4" and disable BtnAdd. Pressing MinusQuantity once then gives three. After trading, the picker closes, the points read 30, and the requirement labels on row 000 show what is left at 2/1 and 1/1. This checks that the materials were used three times, not once.

The festival case has to show that the turn limit wins over the materials limit. I raise turn_exchange in trungthu/view.json to 5 and change the quantity so the materials would allow seven. Typing 7 must clamp to "5" with BtnAdd disabled. Stepping down gives four. After the trade the label shows 124 points and 1/5 turns left, and row 000's requirement reads 3/1. That pins the edge where the two limits disagree. It also pins that turns are charged per trade, not per request.

The OpenTrungthu2018 helper currently opens the hub on tab 0, closes it, and only then opens tab 17. That works around the tab hiding itself when the hub first shows. The tab's Start hides it in the same frame as the call, and the event list's answer then opens it, so a direct TryEnableMenu EventMenu 17 followed by a short wait should now be enough. I'll drop the detour and reword the summary to explain that order. Then the existing Trung thu 2018 tests become the check that a direct open really works. If they fail, the hiding issue still needs a look rather than a workaround.

The row buttons are called with the row path, MultiEventManager.OnBtnAcceptRewardClick for the multi-event tab and EventTrungThuController.OnBtnAcceptRewardClick for the festival tab. This keeps the tests on the same entry points the UI uses. The Enabled helper already in this file covers the button state. Other test files are being updated alongside, in the same style of log capture and data edits, but those are separate concerns.